The AI treats live, unchanged units as gone and drops them as latent. The sync cycle stamped on each unit update does not line up with how the AI measures how long a unit has gone unmentioned. Live units should stay known, and units that are really gone should still be removed.

When a unit update is built, `unitUpdate.LastAISyncCycle` is filled from the object's own `obj.LastAISyncCycleNonSim`. An unchanged unit is only re-sent once its last sync is `Game.LAYER_NORMAL` (20) cycles old. So the stamp the AI receives probably lags well behind the current cycle. The AI then compares that stale value against a threshold of 2, which counts "full sync cycles", and evicts units that are still alive. I'll stamp the update with the global `Game.Instance.CurrentAISyncCycleNonSim`. That reads the same `Game.Instance` as `LastAICommandExecutedBeforeSync`, which already comes from `Game.Instance`. I won't rewrite the per-object field at send time instead, because it probably drives when the next resend happens, and changing it would disturb that scheduling.

The AI side has to agree on units. In `AITactics`, `SYNC_CYCLES_BEFORE_LATENT_REMOVAL` becomes `4 * Game.LAYER_NORMAL`, counted in AI sync cycles. That allows about two resend rounds of normal lag and leaves room for a stalled send budget.

A test should cover three cases:
- An unchanged unit stays known across many cycles.
- A unit that stops being sent is removed once the threshold passes.
- A stalled budget shorter than the margin does not cause removal.